The board tests never exercise what happens when a player draws from an empty library. Nothing checks that the damage from such a draw reaches the local player's health on the board, or that the board's player stays consistent with the game state afterwards. That path is easy to break silently. I want a test in which the local player runs out of cards while only ending turns, takes damage from the empty draw, and still validates against the synchronised game with no faults logged. Separately, the two local-player helpers in BoardTests have no reason to be visible outside the class.

BoardTests already has scenarios that run a story on the board through BeginStoryOnTheBoard, step the game with Step, and act for the local player through LocalPlayerMayAct and LocalPlayersChoice. Those two helpers are internal. Only this class uses them, so I can make them private and narrow their scope. None of the existing scenarios lets a library run dry, so the empty-draw damage path (EmptyDrawDamage on SPlayer) is never shown on the board.

The new test uses fresh data, "BoardDepletion". In the setup callback it gives each seat a single-card deck and clears deckOrdered. The local player gets eight copies of 1002, which covers its opening hand plus one draw. The AI gets twenty of 4003. That card is Smouldering Fields, which the AI only burns and never uses to harm the local player. The point is that any drop in the local player's health must come from the empty draw and from nothing else. I don't use LocalPlayersChoice here, because the local player could then play cards, which makes the outcome harder to reason about. Instead, whenever LocalPlayerMayAct is true, the test performs EndTurn at the Ready stage and asserts that Perform returns null. Stepping continues, up to 20000, until the player's EmptyDrawDamage is above zero and the presentation queue is empty. Waiting on the queue matters, because the board should have finished showing the damage before anything is asserted.

The test then checks two things. CurHealth must be below the configured starting health from GameSetup.players[0]. local.Validate must pass against the synchronised SGame player, so the board-side Player agrees with the game state. The whole run sits inside TestHost.Faults, and the fault list must come back empty. One thing I still need to confirm is whether the game could end before any empty draw happens. With only ending turns and an AI that doesn't attack, that seems unlikely.